When a test case in the QI v1.3.2 test cases has no matching PT packet, the validation code throws a null reference exception. It should not crash. It should carry on and evaluate the result the same way it already handles a missing configuration packet.

Right now the code looks up the previous configuration message using PTPkt.iMsgInd, then reads PTPkt.dStartTime straight away. Nothing checks PTPkt first. The block just above this might pass it along without a check too, so that probably needs a look. When PTPkt is null, both of these reads throw before any result gets recorded. The code further down already treats dstarttime1 as a nullable double. Its comment says a missing CFG packet makes the subtraction null, and comparing null with the limit gives false.

I'll use the same approach for PTPkt. If PTPkt is null, cfgpkt is set to null instead of calling GetPrevQImessage, and dstoptime is read with the null-conditional operator. That makes dstoptime a nullable double, and the null carries through the subtraction just as a missing CFG packet does. I prefer this to an early return, which would skip the result reporting. Any later use of dstoptime that needs a plain double still needs checking. A test should pass a null PTPkt, expect no exception, and check that the limit comparison comes out false.